When a printer report file is removed, the cleanup looks for the wrong filename. Files saved with a special GUID or a template name are left on disk, and stale print layouts then persist. Both the language-specific and Latin variants should be deleted correctly.

Today the cleanup builds its path from ArbFiles.PathReports, the name returned by getFileNamePrinter, and getTypeFile(isPrintA4), then deletes it if File.Exists. That runs once for the language file and once for the Latin file. The stored report files probably carry a GUID suffix and a templates part in their names, though I still need to check how they are written. If so, the path built here never matches and File.Exists quietly returns false, so nothing is removed and no error appears.

I will build the path the way the saved file is probably named. After the name comes "_" plus specialGUID only when specialGUID is not empty, then getTemplatesName(templates), then the extension. I still need to check that getFileNamePrinter does not already add these parts, or they would be doubled. The empty-GUID case must add no underscore. A test should confirm that both variants are deleted with and without a GUID and with templates set.